Parameter lookups return the wrong value. A value set for a specific company and user is ignored whenever the parameter itself has a value, and a company-wide value never stops the search, so the group-wide value wins anyway. The most specific setting should win: company and user first, then company, then group.

Right now, after the company-and-user lookup in Param_pkg, the code checks valor_par, the parameter row's own value, and not the lookup's result. If that row has a value, the search stops and valor is overwritten with it, so the user-level setting is thrown away. If the row is empty, the search goes on even when the user lookup found something. The company step (por_emp == "S") is also wrong. It writes its DAME_EMPPARAM result into valor_par, but the group-wide step tests string.IsNullOrEmpty(valor). So the company value never stops the group lookup, and the group value can replace it.

I will test valor after the company-and-user call and copy it into valor_par when it is found. I will also have the company call write into valor, so each step only fills in when the more specific one came back empty. I still need to check how valor_par is used later in the method, and whether the parameter row's own value should still act as a final fallback. I will also drop the unused Dalrazo.Core.EF import. Tests should cover these cases: a user value wins over a non-empty parameter row value, a company value wins over a group value, and the group value is used only when both are empty.